Request template priority settings for create and edit are not saved. A user can set them on a template, but when the template is persisted, the stored-procedure call leaves them out, so they come back as the database default. Both values need to be written alongside the existing default and mandatory flags, so templates keep the priority chosen for create and edit.

The data-access method builds a command and adds one input parameter per template property: SetCreatorAsInitiator, DefaultForCreate, MandatoryForCreate, DefaultForEdit, MandatoryForEdit, IncludeChildrenWorkgroups, IsSystemLevelTemplate, RequestTemplateId and others. PriorityForCreateProperty and PriorityForEditProperty are probably already declared on the business object, because the values are held there. They are never passed, though, so the procedure never receives them. I will add @PriorityForCreate and @PriorityForEdit as Int32 parameters, read through ReadProperty, right after the matching mandatory flag for each mode. That matches the existing pattern, and there is no separate mapping layer to change.

The stored procedure behind this command still needs checking. It has to accept both parameter names and write them to the right columns. If it doesn't, the call fails with an unexpected-parameter error. I also need to find out whether insert and update share this parameter block or whether another method builds its own list. I also need to check whether the properties are nullable ints, since null has to reach the database as DBNull. A test should save a template with distinct create and edit priorities, reload it, and confirm both values come back unchanged and not swapped.